When a user types a map document path into the wizard and presses Next on the welcome page, the option page's layer tree should list every layer as one node, nested under its groups. Layers inside subgroups must appear too, including ones whose data file is missing. Today the layer-event plumbing behind this is unreliable for nested layers, and the wizard path has no test coverage.

The layer-event forwarding in the map layer class compares the wrong object. When a group forwards a child's HandleChanged, NameChanged, UrlChanged or StateChanged, the guard checks this.Handle, this.Name, this.Url or this.State against orig. It should check the sender layer's value. So a child's real change is dropped whenever the group happens to hold the old value. I'm switching each guard to read from layer. A simpler option would be to drop the guard altogether, but that would fire no-op events. Comparing against the changed layer keeps the "only on a real change" rule. The group's index setter has a related gap. It swaps layers without detaching the outgoing one or setting the incoming one's m_parent. RemoveAt and Add both do that, so the setter should match them. Anything that rebuilds a tree from Parent probably depends on this.

Tests should pin three behaviours. A nested child's state change must reach the map even though its group still has the old state. Assigning a child by index must re-parent both layers. End to end, the wizard's layer tree must come out as G1[管线,G2[缺失]],点 for a shared sample document. I'll type the path into the edit's inner text box, the way a user does, so the document counts as changed. Then I'll read treeListLayers' roots and fold each node's MobileConvertLayerOption.MapLayer.Name recursively.